When an OPC read returns a failed item among the results, the samples for the items after it get the wrong value and timestamp, taken from a neighbouring item. Every successfully read item should get its own value and timestamp, whether or not other items in the same batch failed.

Right now the loop walks the items with i and uses it for the handles and for pErrors, but it reads pvValues and pftTimeStamps at valueIndex. The surrounding comment says a failed item does not advance valueIndex, so valueIndex counts only successful items. That is only right if the value and timestamp arrays were packed with the failures skipped. They are parallel per item, one slot per requested item, just like the handle and error arrays. So once any item fails, valueIndex falls behind i. Every later successful item then reads the value and timestamp of an earlier slot, which may even be the failed item's own slot.

The fix is to index values and timestamps with i as well, and to rewrite the comment to say the arrays are parallel. I leave valueIndex alone, because it may still be used further down and that needs a look. The double-type check and the dwHighDateTime check stay unchanged. A test should fail an item in the middle of a batch and check that each later item's Sample and timestamp match its own slot.